Copying a line object loses its arrowheads: the copy is drawn as a plain line even when the source has arrows at one or both ends. The copy should carry the source's arrow setting and arrow data so it looks the same. Drawing a line, with or without arrows, also leaves GDI+ pen and brush objects undisposed, and over many redraws this uses up graphics resources. Lines should release them as soon as they have been drawn.

The copy constructor sets `Art` to 6 and `options` to `TL_STANDARD`, then copies what it can through accessors: `Anpassen`, `Dicke`, `LineType` and `LineStyle`. It passes `null` for the Graphics so that no redraw happens. After that it tests `options & TL_ARROWS` on the new object, not on the source. The existing comment describes exactly this. Since `options` was just set to `TL_STANDARD`, the test almost certainly fails, unless one of those setters touches `options`, which I doubt but should check. So `LineArrowType` is never called and the copy ends up with no arrows. Even if the branch were taken, nothing in this constructor allocates `arrow`, so the writes into `arrow[0]` and `arrow[1]` would probably hit a null array.

The fix is to read the flag from the source through `Obj.Options()`. When the flag is set, I OR `TL_ARROWS` into the copy's own `options` so that drawing picks the arrows up, and then fetch both ends through `Obj.LineArrowType` for `ARROW_LEFT` and `ARROW_RIGHT`. Before any of that, I allocate a two-element `REP_LINE_ARROW` array and fill it with fresh instances. A copy without arrows then still holds a valid array, and code that indexes `arrow` regardless of the flag does not fail. The `out` parameters replace the elements anyway, so the fresh instances only matter when there are no arrows. I also reword the comment to say the source's options decide. One alternative is to copy the source's whole `options` byte. I avoid that because it could carry over bits the accessors already manage, or bits whose meaning I have not checked. Adding only the arrow bit keeps the change narrow.

The second problem is resource cleanup. The draw routine builds `hpen`, draws the line, sets the width to 1 and hands the pen to `DrawArrows`, but never disposes it. `DrawArrows` creates a `SolidBrush` for every arrow end and never disposes that either. It also leaves through several `return` statements, including the `default` case for unknown arrow types. I wrap the brush in a `using` block so every exit path releases it, including the early returns inside the `switch`. The arrow geometry itself stays as it is: the extra polygon point for `END_ARROW1` and `END_ARROW2`, the 0.75 notch, the circle offset by one width, and the two-point `END_LINE`. Only the nesting changes.

For the pen, I add a `Dispose` call after `DrawArrows` returns. Before relying on it, I need to confirm that `hpen` is created locally in that method and is not a shared or cached pen, because disposing a shared pen would break later drawing. If `DrawArrows` is reached from anywhere else, that caller keeps ownership of its own pen, since `DrawArrows` does not dispose the pen it receives.

There are a few edge cases. A source with `TL_ARROWS` whose arrow types are both non-drawing types should still copy cleanly, and `DrawArrows` simply returns through `default`. A source without arrows must produce a copy without the flag and with two default arrows. A later change to the copy's arrows must not affect the source. Because `LineArrowType` hands back values through `out`, I should check whether `REP_LINE_ARROW` is a class and whether it returns the source's own instance. If it does, the two objects may share arrow data, and that needs a closer look.

Tests should cover several cases. Copying a line that has arrows at both ends should give a copy whose `Options()` includes `TL_ARROWS` and whose `LineArrowType` for each side matches the source in type, width and length. Copying a plain line should give a copy without the flag whose `arrow` entries are non-null. A drawing test with each arrow type, run repeatedly, should complete without exceptions or a steady rise in GDI handle use.